When saving a product's status change, a move command that refuses to run leaves the save hanging. The progress dialog stays open and the view still thinks a save is in progress. The user gets no explanation. The save should fail visibly with an "unable to save status" error, and the view should recover.

Today the status-save step builds a move-products-to-status command for the selected product and only acts if CanExecute(false) returns true. In that case it attaches the completed and error handlers and executes. When CanExecute returns false nothing happens at all. No Completed or Error event ever arrives, so the save chain stops there. The progress dialog remains open and bSaving stays true, which the existing comment already admits. The same pattern exists in another view that saves status the same way, so both need the fix.

I'll add an else branch that routes into HandleError. I'll pass an InvalidOperationException carrying StringResources.UnableToSaveStatus, with the same resource as the message. I'm choosing HandleError rather than resetting state inline because it is probably the same path the error handler uses to close the dialog and reset bSaving, though that still needs a look. I also need to check that UnableToSaveStatus exists in the resources. The handlers are attached only on the execute path, so nothing needs detaching in the new branch. A test should force CanExecute to false and assert that the error is reported, the dialog closes and bSaving is cleared.